The bot driving code writes its controls into the bot input array using bare slot numbers: 0 through 5 for accelerate, brake, turn left, turn right, grip and boost charge. Reading or changing the bot logic means remembering which number is which, and a wrong digit quietly presses the wrong control with no compiler help. I want every bot control write and read to say which control it means, across the main bot routine and the dodge and snipe routines. Bot behaviour must stay exactly the same; this is purely about readability and avoiding slot mix-ups.

The main bot coroutine in CamScript drives each kar by writing floats into KarInput.botInputs[bot, n]. The slot is always a literal. Across the startup boost logic, the wall escape, the zoneSafe chase branch, the turn-around logic and the off-mesh grass avoidance, the same six numbers appear many times. The code only makes sense once you know that slot 0 is accelerate, 1 is brake, 2 and 3 are left and right steering, 4 is grip and 5 is boost charge. Comments in the dodge code even refer to "input slots 0, 1, 4 and 5" and "steering slots 2 and 3" to explain themselves, which shows how much the reader has to carry in their head.

Nothing here is broken at runtime. The problem is maintenance. A typo such as writing 3 where 2 was meant still compiles and still indexes a valid slot, so the bot just steers the wrong way. The fix I want is to index by the named input enumeration, cast to int, so each line states its intent: ACCEL, BRAKE, TURNLEFT, TURNRIGHT, GRIP, BOOSTCHARGE. I need to check that the enum's underlying values are exactly 0 to 5 in that order. If they are, every replacement is a pure rename and the compiled indices are identical.

I considered alternatives the code suggests. All-pedals-off resets repeat in several places, such as clearing GRIP, ACCEL, TURNLEFT, TURNRIGHT and BRAKE together. These could become a helper, and the exclusive left/right pairs could become a single SetSteer call. That would change the structure and the order of writes, and inside coroutines the timing of writes around yield points matters. So I am keeping this a mechanical substitution, with one cast per index, and leaving any consolidation for later. Private const ints in CamScript would also work, but that duplicates a mapping that should have one source.

The edge cases are about keeping semantics exact. Some lines read the array as well as write it. One is the early boost release when heatFactor is above 0 or above 0.9 and the boost slot is already positive. Another is the reverse manoeuvre that inverts steering with 1f minus the current value. Both sides of those expressions must name the same control. Several blocks write right before left, for example in the grass avoidance else branches. I will keep that order rather than tidy it, even though the order doesn't matter for plain assignments. The startup release in the window between 0 and -0.1 must still target boost charge.

The same literals appear in the other partial CamScript files: BotDodgeThreat, BotStopDodge, BotSnipe, and the state-machine style dodge routine. These need the same treatment so the convention is consistent everywhere botInputs is touched. I also still need to search the project for any remaining numeric botInputs indices, including in KarInput itself. The old slot-number comments in the dodge code become partly redundant, but they remain accurate, so I leave them.

For verification, a test should confirm that each enum member casts to the index the old code used: ACCEL 0, BRAKE 1, TURNLEFT 2, TURNRIGHT 3, GRIP 4, BOOSTCHARGE 5. It should also confirm that the botInputs second dimension covers all of them. Beyond that, a bot run before and after should press identical inputs. Startup boost charging, the wall escape brake, and the cornered reverse-and-steer are the spots worth watching.